Across the porting REST upload services, local variables have meaningless or copy-pasted names such as logic2, maxBrowse, calibratura and serv, or listMaxBrowse for a change-tracking list. These make the AllTables and change-tracking code hard to read and maintain. Rename them to say what they hold, with no change in behaviour.

In this file's AllTables branch, the porting service is built fresh and stored in logic2. It reads the query for tabellaDue from AllTables_PortingTables and fetches ids through logic2.GetAllId. The name says nothing about what the object is, and the same kind of leftover naming turns up in sibling services (maxBrowse, calibratura, serv, changevettore, pizTabPietanzeDefaUpdate). I rename logic2 to portingService, which matches the name I give the PIZTabTipoVariazioni service. Where a more specific name reads better, I use the type name instead. I keep listaId2 and querySoggettoIndirizzo as they are, so the work stays a pure rename.

The comment already warns that FirstOrDefault(...).Query throws when there is no matching table, with no ?. before .Query. That is outside this rename, so I leave the expression untouched. Because the change is rename-only, existing tests need no change. The check is that the build passes and that an AllTables run still sends the same ids through ExecuteAction.